Pages in the Views namespace reach the localized strings through the bare name Resources. That name can resolve to something other than the app's resources namespace, which breaks the build or the lookups. The player position label must keep showing its localized position name.

Today the switch on _items.Value.player.type maps "midfielder", "defender", "forward" and "goalkeeper" to Resources.AppResources.ORTA_SAHA, DEFANS, FORVET and KALECI, then puts ftipi on lblPlayerPosition. Inside a Xamarin.Forms page, the simple name Resources can probably bind to the page's inherited Resources dictionary before it reaches the jalraren.Resources namespace. So the expression no longer means the generated AppResources class. More code is now going into jalraren.Resources, such as the dictionary of all AppResources texts, which makes that clash more likely.

I will fully qualify each reference as jalraren.Resources.AppResources. That is unambiguous and leaves the rest of the file alone. A using directive would also work, as in the new files, but it still depends on what else is in scope. The same rewrite has to reach the other pages that use the bare form, including the Iddaa, payment and account-deletion pages. The mapping itself stays the same: an unknown type still falls through and leaves ftipi as it was. A test should check that the project builds and that each of the four types shows its localized label.